When a moderator sends the set-question or load-iframe command with no argument after it, for example just the command word with no space, the server command throws an exception. Such input should be ignored and logged, not crash the command handler.

CmdSetQuestion and CmdLoadIFrame both check IsModerator and then call s.Substring(s.IndexOf(' ')). They assume the string contains a space separating the command from its argument. If it has none, IndexOf returns -1, and Substring(-1) throws ArgumentOutOfRangeException inside the server command. Nothing then gets set or loaded, and the log shows an unhandled error rather than a clear message.

My fix is an early return in each method when IndexOf(' ') is below zero, with a Debug.Log that names the missing piece ("No question given" or "No URL given") and echoes the input. I am guarding at the server command itself rather than trusting whatever client-side parsing builds s, since Commands can be called with any string. One edge case still gets through: a trailing space with nothing after it. That yields an empty or whitespace-only title, which probably needs its own look. A test should send the bare command word to each method and assert that no exception is thrown and that the game state is left unchanged.